The flattened collection that joins the item lists of its child lists reports wrong change notifications. Replace notifications, both for a child being replaced and for an item replaced inside a child's list, have their new and old items the wrong way round. When a child moves to an earlier position, the old index reported for its items is wrong. When a child is removed or replaced, its item list stays subscribed, so later edits to that detached list still raise events on the flattened view. Bound views and listeners need accurate, correctly ordered notifications.

Every Replace notification in this class builds NotifyCollectionChangedEventArgs with the old items first and the new items second. The framework overload that takes two lists and a starting index expects the new items first and the old items second. So in both the child-level Replace branch and the item-level Replace handling in OnItemsCollectionChanged, listeners get the lists swapped: a bound view would show the outgoing items as if they had just arrived. The fix is to swap the arguments in both places, keeping the index expressions (CountTo(e.NewStartingIndex) and ExpandIndex(sender, e.NewStartingIndex)) as they are.

The Move branch works out oldIndex with CountTo(e.OldStartingIndex), but by then _lists is already in its new order. When the child moved earlier (NewStartingIndex is below OldStartingIndex), that prefix sum covers the moved child, which now sits at NewStartingIndex, and leaves out the child that now occupies OldStartingIndex, which used to sit just before it. The flat index the items had before the move is therefore that sum, plus the count of the list now at OldStartingIndex, minus the count of the moved list. The current code subtracts the count of the list at NewStartingIndex + 1. That child is never the moved one, and even when it is the one now at OldStartingIndex its count is subtracted rather than added, so the result is right only when the counts happen to line up. I'll apply the correction using the lists at OldStartingIndex and NewStartingIndex. The branch for moving later looks right as it stands, because the moved child is not inside that prefix.

ChangeCollection walks the removed children and calls ConnectItemsList on each of their item lists. That is clearly a slip: it subscribes, or keeps subscribed, lists that are leaving, and nothing ever unsubscribes them. After a Remove or Replace, editing a detached list still reaches OnItemsCollectionChanged, and ExpandIndex then has to map a sender that is no longer a child. I'll add a matching helper that unsubscribes and drops the list from _notifyLists.

The helper should not unsubscribe blindly. The same item list can belong to more than one child, and a Replace can put a child back whose list is the same one. _notifyLists holds each observable list only once, so unsubscribing a list that another current child still uses would silently stop its notifications. The helper therefore acts only when the list is in _notifyLists and IndexOfChildList(list) is below zero. That relies on _lists already holding the new state when ChangeCollection runs, which I believe is how the handler is entered but should still confirm. Null or non-observable lists fall through the cast check, the same way ConnectItemsList treats them.

The Reset branch has its own inline copy of the subscribe-once loop. It calls GetList and then iterates that list's items, casting each item to INotifyCollectionChanged, when the thing to subscribe is the list itself. I'll replace the loop with a call to ConnectItemsList(GetList(childList)), so both code paths share one subscription rule. I'll also update the ChangeCollection summary to say that removed lists are released.

Tests should pin down several things. A child Replace and an item Replace must each report NewItems and OldItems correctly. Moving a child earlier, with children of different sizes, must report the correct old and new flat indices. After a child is removed, editing its list must raise no event on the flattened collection. If two children share one item list and only one is removed, edits to that list must still be forwarded. After a Reset, editing each child's list must still be forwarded exactly once.